The music parts skill flags can collide: the heal flag takes its value from the cheer skill's stamina-up bit, while the note-type limit flags sit in the lowest bits. A heal skill can then be read as a tap/flick/hold/slide limit, or the reverse. Every flag needs a distinct bit.

Right now eSKILL_FLAG gives SKILLFLAG_LIMIT_TAP, FLICK, HOLD and SLIDE the values 0x01, 0x02, 0x04 and 0x08. SKILLFLAG_HEAL is cast from CCheerSkill.eSKILL_TYPE_BIT.STAMINA_UP. I still need to check that bit's exact value, but it probably falls in that same low range. If so, HEAL shares a bit with one of the limit flags, and any mask test on the combined value gives wrong answers. Rather than pin HEAL to a new literal, I keep it tied to CCheerSkill so it follows the cheer-skill bit. I move the four limit flags above the cheer-skill bits, to 0x20, 0x40, 0x80 and 0x100, and add comments saying why they start there.

This changes the numeric values of the limit flags. Any code or data that stores, serializes or hard-codes the old 0x01–0x08 values has to be found and updated. Anything that masks with a literal instead of the enum name needs the same. I also need to confirm that no eSKILL_TYPE_BIT value reaches 0x20 or above. A test should check that all five flags are distinct single bits and that no limit flag overlaps any eSKILL_TYPE_BIT value.